The IO device parsing and signal-tag code uses bare numbers (8 and 11) for instance codes. Readers cannot tell what they mean, and the code can silently drift from the enum. Those checks should be expressed in terms of the InstanceCode values they stand for, with unchanged behaviour.

When the module data is parsed, a byte is accepted as an instance code only if it lies between 8 and 11 inclusive. It is then cast to InstanceCode. Later, the signal tag index is computed as (int)instance.Code - 8. Both numbers are really the bounds of the point-type range in InstanceCode, from DiscreteInputPoint to AnalogOutputPoint. Those names say it more clearly. They also keep the range check and the tag lookup in line with each other if the enum ever changes. I use the enum members directly instead of adding new constants, because the enum already carries the meaning. The same cleanup of magic literals is happening in related IO views, such as the settings keys and the ENIP path bytes.

The compare needs a (byte) cast because byteList holds bytes. For the index, subtracting one enum value from another yields an int in C#, so no cast is needed there. This only holds if DiscreteInputPoint really equals 8 and AnalogOutputPoint equals 11, and if signalTags is ordered to match. I still need to check both. A test should confirm that bytes 8 through 11 map to tag indices 0 through 3, and that bytes just outside that range are not assigned as a code.